When a new user is added from the login form, the form should not accept an empty destination email for the credentials. The user should be told that the email the credentials will be sent to is missing. This matters because otherwise the new user's password has no place to go.

The login test drives the add-user flow in steps. It presses cmdAddUser with the new user's name missing and expects a message about "nombre del usuario nuevo". Next it fills txtNombre, and with a bad administrator key it expects "clave de un administrador". Between those two steps nothing checks txtTarget, the address the credentials go to. So a user could probably be created with nowhere to send the password. I want the form to stop on an empty txtTarget, after the name check and before the admin-key check. The message should mention "correo al que se enviarán las credenciales".

The form's validation order probably needs a matching change in the login form itself, and that still needs a look. In the test I clear txtTarget and press the button, then assert that message appears. Then I set a valid address, caja@example.com, so the existing admin-key assertion still runs on its own.